Mac builds of the MOXI receiver plugin get the iOS platform define, so Mac-specific source paths never compile and Mac is treated as iOS. Mac targets should get their own Mac platform define. The rules test should expect that define rather than the iOS one.

Right now the Mac branch in MOXIReceiverPlugin's rules adds "MOXI_PLATFORM_IOS=1" to PrivateDefinitions while linking Mac/libMOXIReceiverSDK.a. The theory in RulesTests encodes the same mistake: its Mac case expects the iOS define. So the test passes, but it only confirms the bug. That looks like a copy from the iOS block. The fix is to emit "MOXI_PLATFORM_MAC=1" for Mac. I considered leaving the iOS define and adding a Mac one beside it, but that would keep iOS-only code compiling on Mac, which is the confusion I want gone.

Other code that keys on the old behaviour still needs a look. Source guarded by MOXI_PLATFORM_IOS may have been relied on for Mac, and headers may need a MOXI_PLATFORM_MAC branch. The library path does not change. In the test, I only update the Mac InlineData so it pins the Mac define, keeping the same library expectation.